Across the activity small panels, the field or local that holds the asset bundle path is named `_name`. That name says nothing about what it holds, so it is easy to confuse with a display name or an asset name. The field should be renamed consistently in every panel so it reads as the bundle being loaded and released. Behaviour must stay exactly the same.

In ActivityTaskSmallPanel, `_name` is built in LoadSpriteAndShow as "activity/" plus data.Activity_ImageFileName. It is passed to AddAssetName and LoadAssetBundleByName and polled with IsRequestDone. OnDestroy then hands the same string to RemoveUseAsseteName, so the value is an asset bundle key and not a display label. I'll rename it `bundleName` wherever it is used in this class, and make the same change in the sibling panels (Notice, Hualun, Monthly, LoginReward, Shop, Recharge) and in ActivityGroupShakeTreeItem, where it is sometimes a local.

This is a rename only. I'm not touching call order, even though some panels call LoadAssetBundleByName before AddAssetName and others do it the other way round. Whether that ordering matters still needs a separate look and belongs in its own change. OnDestroy must refer to the renamed field, so the release keeps matching the registration. No new test is needed. A compile, plus opening and closing a panel so the image still loads and the bundle is released, should confirm nothing changed.